The database action that removes metadata objects fetches a COM metadata object in each of three lookup blocks but never releases it. The leftover references can keep SAP Business One DI API objects alive and disrupt later metadata operations. Each object should be released once its block finishes with it.

In this action there are three near-identical blocks. Each one sets the query settings on `manager`, with CUFD as the simple table name in at least one of them, and looks up a metadata object `md`. If the object is found, the block calls `md.Remove()`. The comment notes the block proceeds whether or not the removal succeeded. After that the reference goes out of scope. The underlying COM object is only freed whenever the runtime gets around to it. DI API metadata objects are known to misbehave when earlier instances are still held, so each `md` should be released deterministically.

I'll call `Core.DI.Tools.Memory.ReleaseComObject(md)` at the end of each block, after the conditional `Remove`. That way the object is released whether or not removal ran. Two sibling actions get the same treatment: one releases `userFieldMD` in a `finally`, the other releases `userfields` after `Update()`. The helper probably tolerates a null argument, but that needs a look. A test should run the action repeatedly and confirm that later metadata calls still succeed.